When a manual-network object is built for an interface ID that does not exist, Scan and SetRegisterMode report success and the object never reaches an error state. Scan stays "scanning" with no request issued until AllowNextScan is called. Both should return ERR_NULL_POINT and leave the status at error, so callers can tell the interface is missing. Separately, providers that only offer 3G are listed as ", 3G" and should read "3G".

In Scan, the state is set to ENUM_MN.SCANNING and RequestID_scan to 0 before the interface is looked up. If the lookup yields null, the guarded ScanNetwork call is skipped, nothing else happens, and the method returns with the state still SCANNING. A thrown exception ends in ERROR, so a null lookup should end the same way. I will add an else branch that sets doing to ENUM_MN.ERROR and enumRe to ERR_NULL_POINT, and update the comment to match. I am keeping the state assignment where it is, before the call, rather than moving it after the lookup. That way the busy check still behaves as it does today.

SetRegisterMode has the same gap. When mi is not an IMbnRegistration, which includes a null lookup, no request is made and nothing is reported. I will add a check after the block: if mi is not IMbnRegistration, set ERROR and ERR_NULL_POINT. A type test covers both the null case and the wrong-type case at once. I still need to check which state this method sets before the call, so I know what the error replaces.

For the technology label, strTech starts empty and only gets "LTE" when LTE is present. For a 3G-only provider it therefore becomes ", 3G". The fix is to add the separator only when strTech is not empty. The existing test expects "311480:, 3G" and must change to "311480:3G". I will also add a test that builds the object with an all-zero interface ID. It should check that both Scan and SetRegisterMode return ERR_NULL_POINT and that getStatus() then gives -1.